The song-upload code in the song list names its locals `a2` and `result2`. These names say nothing about what they hold and make the upload path hard to follow when debugging failed uploads. Please give them descriptive names that reflect their role: the per-song upload entry and the result of the upload request. Logging, the toast text and the upload behavior must stay exactly as they are.

For each selected song, the loop builds an `UploadSongInfo` called `a2`, fills in `Name` and `SingerName` from `selName` and `selSinger`, and appends it to `UpReq.SongList`. It then awaits `UploadSong(UpReq).Execute<UploadSongRes>(true)` into `result2` and branches on `result2.IsSuccess`. On success it logs the count and shows an `UpLoadSongOKViewModel`. On failure it logs and toasts `result2.Error.ErrorMsg`. The numeric suffixes read like leftovers, and `a2` gives no hint that it is a song entry. I am renaming them to `songInfo` and `uploadResult`.

This is a pure rename inside one method, so the fix is to change every reference. For `result2` that means the `IsSuccess` check plus the two `Error.ErrorMsg` uses in the failure log and the toast. I need to confirm that neither new name collides with another local or field in the enclosing scope. If `songInfo` or `uploadResult` already exists nearby, the code would shadow it or fail to compile. I'm not restructuring anything else, such as using an object initializer, so the change stays easy to review. No new test is needed. The existing upload success and failure paths should behave identically, with the same log strings and toast text.